A typed console command that cannot be read, such as a bad number or too few words, currently throws out of the command runner. That can stop a scripted run or session partway through. Instead, the command should report that it cannot be read and be skipped, so later commands still run.

Today `Execute` splits the line and goes straight into the switch on `w[0]`. Any parse helper like `F`, or an index into `w` past its length, throws. The exception leaves `Execute`, so one mistyped line stops whatever is feeding commands in. `FramesFor` already checks the length for its optional argument, but other cases probably index `w` directly and parse without any guard.

Adding guards to every case would be scattered and easy to miss. So I move the body into a private `Command(string[] w)` and wrap the call once in `Execute`. The catch covers only `FormatException`, `ArgumentException` and `IndexOutOfRangeException`, the failures that come from bad input. Other exceptions, which would point to real bugs, still propagate. The message goes to `output` with the original line and `e.Message`. An empty line still returns without doing anything. A test should check that a malformed command writes "cannot read" and that the next command still runs.